The simulated machine the tests run against has no memory of BIOS settings between server runs. A committed value therefore never shows up as the board's boot value, even within the same operating-system boot. A knob that needs a reboot, such as a memory timing, can be proposed and activated but never actually takes effect. The simulated board should keep the BIOS settings written to it until they are cleared. Asking the service to reboot should end the server process, the way a real restart would. On the next start, the board should boot with the values applied before. Without this, the reboot path and the boot-value check can't be tested end to end.

Today the commit-at-stop test expects the knob MaxTurboRatio1Core to read a boot value of 38 on the second start in the same boot, even though 39 was committed. It also expects LastKnownGoodProfile to still hold 38. That is because each server start reads the simulated board fresh from the stub platform description. Nothing the service writes to the "BIOS" survives the process, so the boot value is always the stock one. It is consistent, but it is not what a real board does. There, a committed BIOS value is what the board booted with, and the last-known-good profile should then capture 39 as well.

The simulated board needs a non-volatile store of its BIOS settings. I'll keep it in a separate file beside platform.xml rather than writing into platform.xml itself. That way the fixture stays untouched. A test can also model "the BIOS settings were cleared" simply by deleting that file. The reboot step in the existing test then becomes two things. First, delete the store so the machine comes up with its own value. Second, backdate the committed profile's Modified time to before the current boot, as it already does. The final expectations stay as they are: a boot error and an emptied CommittedState.

For reboot itself, I could simulate it inside a running server by resetting state in process. But a real restart ends every process, and the interesting part is the next startup reading what the board kept. So Reboot should end the server process with exit code 0 and print a line saying the simulated machine restarts and the server process ends. The new test pins this down. Proposing tCL at 10 reports RebootRequired, and Activate leaves the active value unchanged. Reboot then makes WaitForExit return 0, with that message in Output. A fresh server then reports 10 as the active value. ServerProgram probably needs a WaitForExit and an Output capture if it lacks them; that still needs a look.

Both tests now start from no committed values and no last-known-good profile, and both must put everything back afterwards. So I'm lifting the save-and-restore into a helper, WithoutCommittedValues, that takes the test body as an action. It has to snapshot the board's store too, not only the Profiles folder. The store may not exist before the test, so it is included only when present. In the finally block it is deleted unconditionally before the saved bytes are rewritten. If it was absent at the start, it stays absent. If it existed, its old contents come back. The Profiles path and the committed file move to static fields so the test body can still reach CommittedFile. The store's path is built from Folder, which is probably the existing location of platform.xml in this class.

One edge to keep in mind: the same-boot assertion for Boot depends on the store surviving between the first and second server in the test. The store must therefore be written when the value is committed at stop, not only on reboot. The tCL test, by contrast, relies on the value reaching the store at Activate even though the active value does not change until the next start.

Alongside this, the privilege scope is gaining real token adjustment and restore, with a platform test checking that the ACPI driver answers only while the privilege is held. That is separate from the board store. I'll make sure the reboot path doesn't depend on it in a way that breaks when the scope puts the token back.